The pre-generated Entity Framework mapping views for the CodeFirstDatabase.CreatedBy and CodeFirstDatabase.PrtUserDep store sets carry malformed Entity SQL, so the context probably cannot use those views and queries against these tables fail. Each view should build its row with a single, correct type constructor, so both entities load from their underlying extents without errors or a fallback to runtime view generation.

Both view strings open with "SELECT VALUE [CodeFirstDatabase.CreatedBy](" (and the PrtUserDep equivalent), which is already the type-constructor call. Right after it, though, the text adds "new CodeFirstDatabase.CreatedBy(", so the constructor is nested inside itself. The entity would be built twice over, and the extra opening parenthesis probably has no matching close in the rest of the string. Either way the Entity SQL is probably rejected when EF parses the view, and the same mistake shows up in the PrtUserDep view. I'll drop the inner "new TypeName(" prefix in both places, so the bracketed constructor takes the argument list directly. That list starts with UPCAST(CAST(Extent1.BarCodeId ...), CodeFirstDatabase.CreatedByKey) for CreatedBy and CAST(Extent1.Dep1 AS int) for PrtUserDep.

Because these are string fragments split across lines, I'll keep the continuation fragments as they are ("er), CodeFirstDatabase.CreatedByKey)..." and "edep AS int)...") so the tokens still join correctly. I still need to check that the closing parentheses at the end of each view now balance with one constructor. I also want a look at the other views in this file for the same doubled pattern. The hash or validation data tied to these views probably needs regenerating if EF checks it. A test should create the context, force view loading, and query both CreatedBy and PrtUserDep. It should assert that there is no mapping or Entity SQL error and that the NULL-cast delete user and delete timestamp columns come back null.